The SetDevice view's schema enum carries several field names that no longer match the view's real columns, including SetDevice_BaseSetTypeGUID, SwitchTypeGuid, CategoryGUID, SetTypeName and SetTypeCommonName. Code that builds SQL from them references columns that probably do not exist. In ConfiguredSetButtonDetails, the query that finds the distinct base set type of a set for a given switch is one of these. It should select and join on the view's actual base-set-type and set identifier columns, so the lookup works against the current view.

In ConfiguredSetButtonDetails, the query builds a SELECT DISTINCT of SetDevice_BaseSetTypeGUID from the SetDevice view. It inner-joins SetTypeBySwitchGUID on that column matching the switch view's GUID. It filters where SetDevice's SetTypeGUID equals a parameter and SetTypeBySwitchGUID's SwitchGUID equals a second parameter. The view enum is being cleaned up, and SetDevice_BaseSetTypeGUID is being removed from it. The query therefore needs the column names the view really exposes. Going by the rest of the cleanup, the base set type lives in Base_Set_Type and the set's own identifier is GUID. I also expect SetTypeGUID to be going away along with the others, though that is worth confirming in the enum.

The rework keeps the query's shape and parameter order and only swaps identifiers. Base_Set_Type replaces SetDevice_BaseSetTypeGUID in both the SELECT and the join. GUID replaces SetTypeGUID in the WHERE clause and as the parameter name. Both parameters are still added with Guid.Empty and DbType.Guid, which suggests the caller fills in the real values later by parameter name. So the name produced by Fn(View.SetDevice.Fields.GUID, False) has to match whatever the caller sets, and I need to check that call site. It may also help to check whether the other set view already exposes these names, but a small rename is the least risky fix. The enum removal breaks every other use of the dropped names, so they need the same treatment. The sync code moves from DeviceCount to Expansion_Module_Count and from SetTypeGUID to GUID. The set lookup uses SwitchType and Set_Category.

A test should run this query against the real view with a known set and switch. It should confirm that a single base set type GUID comes back, and that nothing comes back when the switch does not carry that type. One open question is whether Base_Set_Type holds a GUID comparable to SetTypeBySwitchGUID's GUID, rather than a name, and that still needs a look.